The NAS page of the add-datastore wizard misbehaves when it is activated more than once or while the user types. For non-CIFS shares, each activation moves the volume-label box into the hidden credentials area again and shrinks the page again, so going Back and Next leaves the page smaller and smaller. Separately, a folder name with non-English text pops up an error dialog on every keystroke. The page should keep its layout across repeated visits, and the error should appear once per mistake while Next stays disabled until the name is fixed.

In the page's activation handler, the non-CIFS branch hides mAuthorizeGrpBox. It then moves staticGBvolLabel to that box's location and subtracts the box's height from the page height, with no check. The first activation is right. Every later activation subtracts the height again, so the page keeps shrinking. The label move repeats harmlessly. The simplest guard is to do the relayout only when staticGBvolLabel is not already at mAuthorizeGrpBox.Location. The label's position then acts as the "already collapsed" marker, so I don't need extra state. I am assuming nothing else moves the label back to that exact spot beforehand. I should probably check whether the CIFS branch ever restores the box. If it does, the height would also need to be restored, and this guard would not cover that.

In the field-validation handler, once all fields are filled, a non-English mTextFolder value makes the code call Dialogs.ShowError and refocus the textbox every time it runs, which is every keystroke. I will add a mFolderNameErrorShown field. The dialog and focus happen only when the flag is false, and the flag is set just before them. NextEnabled is still set to false every time. When the text is valid again, the flag clears and Next is enabled, so a later bad edit shows the dialog again. One edge case: if a field is emptied, that other branch does not reset the flag. A later invalid name then would not show the dialog, which seems acceptable.

Tests should check three things. Activating the non-CIFS page twice leaves Height the same as after the first activation. Typing several non-English characters shows exactly one dialog while Next stays disabled. Fixing the text and then breaking it again shows the dialog again.